The reference-line and reference-column flags of a BI operation (percentage, cumulative, difference/variation, rank) do not survive a save and reload. On save they are written under keys like "RefChampRow", "Cumulchprow", "DifVarchpColumn" and "RankOnColumnName". Those names look like the keys that hold reference field identifiers, not boolean flags, and the loading side does not read the flags back under them. Reports should reopen with the same row and column reference choices the user made, for every operation type.

Right now the save routine writes IsReferenceLigne and IsReferenceColonne with groupe.Enregistrer. The key depends on GetOperation(): Pourcentage, Cumul, Difference/Variation and Rang each get their own row key and column key. Those key names ("RefChampRow", "RankOnRowName" and so on) collide in spirit with the identifier keys such as "RefChampIndicator", and Charger does not load the flags at all. So the saved booleans are orphaned, and on reload the flags fall back to their defaults.

I want the save side to use boolean-style V2 keys per operation: "IsRefRow"/"IsRefColumn", "CumulIsRow"/"CumulIsColumn", "DifVarIsRow"/"DifVarIsColumn" and "IsRankOnRow"/"IsRankOnColumn". The loader should read those same names through one helper that returns both the V2 key and the Gray key for each flag, so Charger can honour isChargerDepuisGray the way it already does for IsPrecedent. I keep the existing per-operation if blocks in the save method and only rename the strings. That keeps the change small, though I could route saving through the same helper later. The default false stays on both sides.

For edge cases, the helper also has a default branch with "OpIsRefRow"-style keys. The save method has no matching branch for other operations, so for those the loader just gets false, which is harmless. I should probably check whether stored documents already contain the old key names. If they do, a fallback read may be worth adding. A test should round-trip each operation type with the row and column flags set to true and check they reload as true. It should also load from Gray keys with isChargerDepuisGray set.